The UI tests that drive dialogs through xdotool are flaky. Finding a dialog such as "Browse For Folder", "Which file?", "Download certificate" or "Save As" sometimes fails because the search trips over the closing windows of the previous dialog. Then xdotool either dies with an X error (BadWindow) or hangs, and the test breaks or stalls for no real reason. The lookup of a visible dialog by name should survive these transient errors and keep trying for a bounded time. If the window never appears, the test should fail with a clear message naming the window.

Today each test finds its dialog with one blocking call: Xdotool("search --sync --onlyvisible --name ...") and takes the first line of the output. The --sync flag makes xdotool itself wait until a matching window shows up. That looks convenient, but it leaves the whole wait inside one xdotool process. If that process walks the window tree while the previous dialog is being torn down, a window it is inspecting can vanish. It then dies with BadWindow, or in some cases it never returns. Both outcomes kill or freeze the test. I don't know what the Xdotool helper does on a non-zero exit, so that needs a look, but either way one search can't recover from a race it has no control over.

The fix I want is a helper, Window(name), that owns the waiting. It runs a plain search without --sync, so each attempt is short. It reads stdout asynchronously and gives the process 5 seconds. If the process hasn't exited by then, it kills it and treats the attempt as a miss. If it exits with non-empty trimmed output, the first line is the window id. Otherwise it sleeps 500 ms and tries again, up to a deadline 60 seconds out. When the deadline passes, Assert.Fail reports "No visible window" plus the name. That way a missing dialog fails the test instead of hanging it.

I considered keeping --sync and wrapping the existing Xdotool helper in a retry. That doesn't answer the hang, though, because a single --sync call could block forever, and it keeps the helper's semantics muddled. Polling with a per-attempt timeout and an overall deadline handles both failure modes. A crash simply produces empty output and falls through to the next attempt.

A few edge cases matter. The name still goes inside double quotes and is treated as a regex by xdotool, so callers keep passing "Which file\\?" and the anchored "^Save As$" exactly as they do now. ReadToEndAsync has to start before WaitForExit so a full pipe can't deadlock. After Kill, I never touch output.Result, because it may not be complete. The using block disposes each process. Thread.Sleep needs System.Threading imported. The first click sequence on the folder browser changes from sleep 1 to sleep 3. Without --sync the window can be found slightly earlier, while it is still settling, so the extra pause gives it time before windowraise and the clicks.

All four lookups move to the new helper: the browser and picker in the save test, and the form and save dialog in the certificate test. The remaining Xdotool calls for mouse and keys stay as they are. The tests themselves are the check. They should pass repeatedly across runs, and a deliberately absent window should fail after about a minute with the named message rather than hanging.